When reading this element from XML, a missing MODE-DRIVEN-TRUE-CONDITIONS or TRANSMISSION-MODE-CONDITIONS section does not clean up that collection correctly. How many existing entries survive depends on the section read before it. Each collection should be trimmed based only on its own XML content.

The loader handles each child collection the same way. If the XML element exists, it sets `amount` to 0 or to the current count, depending on `clearNonSplits`, and probably reads entries in. Then a trailing loop calls `Last().Delete()` on the collection, probably while its count exceeds `amount`. The shared `amount` variable is only assigned inside the `if`. So when MODE-DRIVEN-TRUE-CONDITIONS is absent, the trimming of `ModeDrivenTrueConditions` uses whatever value was left over from the `ModeDrivenFalseConditions` section. TRANSMISSION-MODE-CONDITIONS has the same problem with the value from the true conditions. Stale entries can therefore survive, or the wrong number get removed.

I want the smallest fix that keeps the existing pattern: reset `amount` to 0 before each of those two `if` blocks. An absent element then means the collection is cleared, which matches the `clearNonSplits` path. Declaring a separate variable per section would also work, but it means a larger edit. I still need to check whether the first section, and any sections after transmission modes, rely on a carried-over value. A test should load XML that has false conditions but no true conditions or transmission-mode conditions into an object that already holds entries, and check that those collections end up empty.